The show episode page on the magazine's premium layout has no test coverage. Nothing checks that the page plays the requested episode of the show's premium series. Nothing checks that it lists the other episodes of the same season, marks the free ones as free, or keeps the locked ones behind the magazine subscription prompt. A regression in how the page finds the series, builds the season selector or gates paid episodes would go unnoticed. I want a test that opens a show's episode page on the magazine deployment and pins this behaviour down.

The magazine test class already seeds stories through Add and runs raw SQL through site.Sql, and it opens pages on the magazine deployment with Text(site.Magazine, ...). A show is a category-306 story with a URL slug. It names its website in one column and its premium series id in intData1. The episode page lives under /showepisode/{slug}/videos/{show}/{season}/{episode}. It reads the series' PremiumEpisode rows, and each row carries a season number, an episode number and an IsFree flag. None of this is exercised today.

I'll seed a PremiumSeries row and a show story pointing at it. Then I'll add two season-1 episodes, one free and one locked, and open the free one. The assertions cover each part the page renders. The description of the playing episode goes into the three-line trim block. The season drop-down has Season 1 selected. The free episode's link uses its slugified title and carries the is-free class and the Free label. The locked episode's link has no is-free class, and inside that same grid item comes the message about watching every episode of the series plus the "Subscribe to the Magazine" button. The button points at the website's top-right link. I limit the match with a tempered pattern that refuses to cross "grid-item", so the subscription text can't be borrowed from some other card.

Titles get a unique number so rows from other tests can't collide. That number also becomes the trailing part of the slug, which lets me check that hyphens are added. Insert ids come back through SCOPE_IDENTITY and Convert.ToInt32. I pass the free flag as a bool parameter. The HTML markup in the assertions is fragile but deliberate, since the whole point is to pin the rendered output. Probably the other test files are also shifting toward the magazine deployment for layout-specific pages, so this fits that pattern.